The Local Dante Expander software exporter has method names that don't describe what the methods do. The call that records the sound card hardware variant is named ShowBuilder. The call that clears the pending file is BatchBuildFunction. The progress helper is LoadControl, with a parameter called addFile. The removable-drive predicate is ConnectDevice. The same problem runs into the holder that forwards these calls and into the engine's handshake and disconnect paths.

Anyone reading or debugging the export flow is misled about what each step does. I want names that say what each method does, with behaviour unchanged.

The exporter has a small set of methods. ShowBuilder takes a DspSoundCardHardwareVariant, clears FileToExport when Is020HardwareVariant rejects the variant, and otherwise picks a file name. BatchBuildFunction resets FileToExport to String.Empty. The export routine reports progress through LoadControl. The first argument of LoadControl is passed straight into ProgressPopupValueEventArgs, and the message strings suggest it marks whether an export is running: true at "Beginning…", false on finish and failure. Naming that argument addFile is misleading. ConnectDevice only checks DriveType == Removable. Nothing here is a logic bug; the names simply hide intent.

I'm renaming rather than restructuring because callers use these names directly. The device item holder forwards ResolveTreeNode to ShowBuilder and PublishQueue to BatchBuildFunction, and the engine calls ResolveTreeNode after handshaking and PublishQueue on disconnect. The new names are SetHardwareVariant for the variant call, ClearFileToExport for the reset, SendProgress with isRunning and message for the progress helper, and IsRemovableDrive for the predicate. The holder's method also becomes SetHardwareVariant, and PublishQueue becomes PublishStatus. The sibling firmware updater has the same kind of naming (ExitEmulator, ReduceStub, RebuildDirectory), so I'll tidy those into ReadRequiredVersion, RunUpdate and ShowProgress, and update the comments that refer to them.

Order and semantics have to stay exactly as they are. The holder still updates the version list before the update item. The export routine still chooses the first removable drive in enumeration order. Progress still starts at 0, ends at 100 on success, and drops back to 0 on failure, with the same message texts. The empty-FileToExport path still reports "No Local Dante Expander software to export" and returns before any drive lookup. These methods are public, so I need to search the project for any other callers of ShowBuilder, BatchBuildFunction, ResolveTreeNode or PublishQueue, including reflection or bindings. The engine calls are the ones I know about.

A test should pin down the behaviour that matters. A non-020 variant passed to SetHardwareVariant leaves FileToExport empty. ClearFileToExport empties it. Exporting with no file sends a single progress event with false and value 0. IsRemovableDrive accepts only removable drives. Existing export tests should pass unchanged apart from the renamed calls.